The game file copier still uses terse, unclear names: it gets the install directory through `AppPaths.lj()`, and its download handlers are wired to `Progress` and `Completed`. These should use the readable names the rest of the codebase is moving to, so the code is easier to follow and maintain.

Right now `LoadFileList` opens pzchecksum.txt under the folder returned by `AppPaths.lj()`. That same short name `lj` also shows up elsewhere, where it takes a path and clears its file attributes. Two different jobs sharing one unclear name make call sites hard to read. The other forms are switching to `AppPaths.appPath` for the base directory and to `ClearFileAttributes` for the attribute helper. So the copier should read `AppPaths.appPath` directly, concatenated with "pzchecksum.txt" as before.

The downloader events are also being given clearer names across the project, `ProgressChanged` and `DownloadCompleted` in place of `Progress` and `Completed`. The `Handles` clauses on `OnDownloadProgress` and `OnDownloadCompleted` have to follow, or the build fails. The handler bodies and the loop over `FileNames` stay as they are. I still need to search the rest of the project for any leftover `Handles ...Progress` or `.Completed` on the downloader. A useful check is to confirm the checksum list still loads from the application folder and that progress and completion still fire during a copy.